The Onyx AI decision tree data class still inherits from and overrides against the TORMERENFormats flowchart types. The rest of the game now uses the OEIFormats flowchart library, so the class has to derive from OEIFormats' AIDecisionTreeData. Otherwise the AI decision tree types do not line up and the project cannot build consistently.

Right now Onyx.AIDecisionTreeData imports TORMERENFormats.FlowCharts.AI. It extends TORMERENFormats.FlowCharts.AI.AIDecisionTreeData, and its OverrideContents override takes that same base type as its parameter. Other files around it are moving their flowchart imports to OEIFormats.FlowCharts and OEIFormats.FlowCharts.AI, so this class would be left deriving from a different library's base. An override only compiles if its parameter type matches the base method's signature exactly. That means changing the using alone is not enough: the base class and the OverrideContents parameter both have to name OEIFormats.FlowCharts.AI.AIDecisionTreeData.

I keep the fully qualified name and do not shorten it to just the type name. The Onyx class has the same simple name, so an unqualified reference inside the Onyx namespace would resolve to this class itself. For the same reason, other files are probably adding an alias that points AIDecisionTreeData at Onyx. The body of OverrideContents stays as it is: it calls base.OverrideContents and then casts to the derived type. A build plus a check that OverrideContents still copies Component and DebugName from a derived source is enough verification.